The test classes' summary comments cite "JOBS #n" numbers next to the component numbers, for example GMTools (JOBS #24), Preferences (JOBS #26) and I18UTIL's formatting (JOBS #25). Those references tell a reader nothing the component number and description don't already say. The summaries should just describe what each test covers.

The summary on GMUtilitiesTests says it covers 016's GMTools with the host's objects handed in, then Preferences and I18UTIL's formatting. Each item carries a JOBS number in parentheses. The tests don't use these tags. The component number (016) and the description already identify what is tested, so I'll drop the parentheticals and keep the rest of the wording. I won't renumber them or move them somewhere else, because a separate list would still depend on the same outside numbering.

The same pattern shows up in other test classes' summaries: ModalCommand, the event packages, the explorer tree service, IFCPublisher, the provider pattern, the ARCS add-in's list of several job numbers, the map-view relay, and the explorer drop. Those need the same edit, and I should search for any remaining "JOBS #" in the test project. The edit is comment-only, so no test behaviour changes. The check is that the build still succeeds and the XML doc comments stay well formed, with the sentences still reading naturally once the parentheses are gone.